Several local variables in the SDK's managed wrapper have names that are misleading or inconsistent. In the metadata classes, the temporary handle in MetaObject, MetaDataBase and the two iterator constructors is called "newmMetaHandle", which looks like a typo that mixes the member-field prefix into a local name. Similar local names elsewhere are vague or wrongly cased, for example "xx"/"yy" for exposed offsets and "JpegConfigConvert" for a JPEG 2000 config. These names should read clearly and follow normal local naming. The public API and runtime behaviour must stay exactly the same.

In the metadata classes, each constructor builds a fresh CFunctions.MetaDataHandle in a local named newmMetaHandle. MetaObject and MetaDataBase pass it to the native create call (CsC_Meta_CreateMetaObject, or CsC_Meta_CreateMetaDataBase with image.mImageHandle). They then run CheckBoundary on its boundaryCheck and only after that assign it to mMetaHandle. The two iterator constructors leave the handle unfilled and assign it straight to the field. The stray "m" in the local name is unclear, and it makes the local look almost the same as the field mMetaHandle. That is exactly the distinction a reader needs when checking the ordering the comments describe: the field is set only after both checks pass.

I'm renaming the local to newMetaHandle in all four places and changing nothing else. I considered assigning straight to mMetaHandle and dropping the local, but that would break the guarantee in the comments that a failed construction leaves mMetaHandle null. The finalizer's Dispose relies on that. So the local stays and only its name changes. The try/catch that rethrows with "throw e" is odd, but I'm leaving it as it is. Touching it would go beyond a naming cleanup.

The same pass covers other local names. In the image code, xx and yy become offsetX and offsetY for the CsC_GetExposedOffsets out parameters and the Rect they fill. GpsEventID becomes gpsEventId. The JPEG 2000 writer's JpegConfigConvert becomes Jp2ConfigConvert, since it holds a CsC_Jp2Config, not a JPEG one. In the SDK helper, numDevice becomes deviceId, because GetCudaDevice returns an id, not a count. All of these are locals, so nothing outside each method can see them. Still, I'll search the project for every old spelling so none is left half-renamed. Callers and the native signatures stay the same.

No behaviour changes, so the main check is that the project builds and existing tests still pass. A useful test pins down the construction contract: if a create call or boundary check fails, the object's mMetaHandle stays null. If both succeed, mMetaHandle is the filled handle. It should also check that GetGpsEventId still returns null for result 20 and that the rendered-area rect still takes its X and Y from the exposed offsets. That guards against a rename accidentally mixing up the variables.